The updater service is gaining side-by-side version handling. With that work in the project, the unqualified name `Version` in the update worker no longer clearly means the framework's version type. The worker's version handling has to keep working exactly as it does today: reading installed versions, recovering the active payload hash, validating a pinned target version, and comparing poll candidates. The project also has to keep building cleanly alongside the other services that touch versions.

The worker's tick uses the bare name `Version` in four places. It holds the installed-versions snapshot from `_registryVersionStore.GetInstalledVersions()`. It parses `activeVersion` to find the WPF payload path when `ActivePayloadHash` is empty. It parses `source.SpecificVersion`, which fails the tick with "version-poll-specific-version-invalid" if parsing fails. It types `candidateVersion` from `pollResult.Version`. All of these mean the BCL `System.Version`.

With the side-by-side work, something named `Version` is probably now reachable from these namespaces, and the bare name resolves ambiguously or to the wrong thing. I still need to pin down exactly what collides. I'll fully qualify each use as `System.Version`. That matches what the legacy uninstall migration, the policy resolver, the new SxS overwatch orchestrator and the `SetActiveVersion` handler now do, so the codebase stays consistent. A file-level `using` alias is an option, but it would be easy to miss when reading one method. Renaming whatever collides would reach further than this fix needs.

This changes only names. Parsing rules, the null check on `specificVersion`, and the order of URL resolution before comparison all stay the same. I need to confirm that `GetInstalledVersions` returns `IReadOnlyList<System.Version>` and that `pollResult.Version` is declared as `System.Version`, so the assignments still type-check. Beyond a clean build, the existing tests should pin down three things. An invalid SpecificVersion still fails with the same reason code. An empty `ActivePayloadHash` still triggers the hash recovery when `activeVersion` parses. A polled candidate still flows through the comparison unchanged.